PolonDamageInfo takes a loop number in its constructor but throws it away, and the LoopNb property is a bool, so it can never hold that value. The loop number should be kept and exposed as an integer, so that loop comparisons work.

Today the constructor takes an int loopNb, but the value never reaches LoopNb. LoopNb is declared as bool with a private setter, so it always stays false. The summary comment even admits the argument is ignored. Whatever does the loop comparison therefore compares against a meaningless default. I will change the property to int and assign loopNb in the constructor next to ElemNb. Keeping a bool and deriving it from loopNb would not work, because the comparison needs the actual number. I will also rewrite the summary comment to match.

Changing the property type can break callers. Any code that treats LoopNb as a bool, for example in a condition or through ITroubleStatus, probably needs a look. No other code file changes along with this one, though. A test should build the object with a nonzero loopNb, such as 3, and check that LoopNb returns 3. A second test should check that two instances with different loop numbers compare as different.